In the code picker, when multiple selection is not allowed, ticking one value is supposed to untick whatever was ticked before. The risk is in a filtered list. If the previously ticked value is hidden by the filter and the user then clicks another visible value, the hidden one might stay ticked. The result would be two selections in a single-choice list. This scenario needs test coverage so the "only one ticked" rule holds whether or not rows are filtered out of view.

The picker shows `gri_ListeCodes` bound to a `DataView` over the list table. Each row's "select" column records whether it is ticked. With `SelectionMultiplePermise` set to false, a click on a row should clear every other "select" flag. The easy mistake is to clear only the rows the grid can see, through the view, which misses rows the `RowFilter` hides. I need to confirm the picker's click handling clears the flags on the underlying table rather than on the filtered view. Nothing currently exercises the filtered case, so I want a test that pins it down rather than relying on a reading of the handler.

The test builds an ARTICLE list with codes A, B and C, turns off multiple selection, configures and shows the form, and simulates real clicks. For each click it finds the row's index in the view as it is at that moment, takes the bounds of cell column 1, and raises the grid's protected `OnMouseDown` and `OnMouseUp` through `ControlTestHelper.Raise` at the cell centre. Looking the index up in the view matters because the indices shift once A is filtered out. The sequence is: click A, set the filter to exclude A, click C. The assertion reads "select" straight from the table rows, not the view, and expects false, false, true. A hidden A that is still ticked would fail it.